Several constructors and one static entry point in the Imaging3 code call helper methods with short names that say nothing, such as rge, rgl, rgt, rha, rhh and BitmapConverter.qoz. Anyone reading or debugging the construction of results, callback holders, raw decoders and RGB buffers cannot tell what these calls are for without digging. The helpers should have descriptive names so the code can be followed and maintained, with no change in behaviour.

Right now each constructor follows the same pattern. CallbackHolder, RawDecoder, Rgb8Buffer and Rgb16Buffer call InitializeCore() and then pass this to a one-off helper. The result type calls ResetState(), sets Header from ResolveText(172224), and then calls rge(this). RunCore only forwards to BitmapConverter.qoz(). The calls themselves are fine. The problem is that names like rge or rhh tell a reader nothing, and they are easy to mix up because they differ by a letter or two.

I will rename each helper after the thing it runs for: a per-type "On…Created" name for the constructor hooks, and a name for the BitmapConverter method that says what its body does. I need to check that body before I settle on a name. A plain rename is better than adding descriptive wrapper methods that forward to the old ones, or adding comments at the call sites. Both of those leave the unclear names in the codebase and create two names for one thing. Because the helpers are declared elsewhere, the declarations in other files have to be renamed together with every call site. I also need to look for any reflection or string-based lookup that refers to these methods by name, since a rename would quietly break it.

Nothing about call order or arguments should change. Each hook still runs last in its constructor and still receives this. The NoInlining attributes on the nearby methods stay as they are. A test should construct each of the four types and the result type and confirm the matching hook fires once with the new instance. It should also confirm that RunCore still reaches the BitmapConverter method, and that the build has no unresolved references.